The value that names an object created by an object reference property is told when that object moves, turns, resizes, changes its link vertices, has a node moved, or is removed. Today these callbacks go through methods with unclear one-letter names such as A, e and f, with several overloads of A. At the call sites in the link, node and model code you cannot tell which one writes vertices back, which constrains a location and which accepts a vertex count. Each callback should carry a name and a short description that say what it does, with no change in behaviour.

The value class lets a placed object's changes flow back into the row that created it. Today the link code calls GetOwnerProperty().A(index, location, previous) to constrain a vertex, A(this) after vertices change, A(locations) to ask whether a new vertex array is allowed, and f(this) after a resize. The model code calls e(element) on a move and A(node) when a node moves on its own. Some of these are different overloads of A that do unrelated things, and none of the names says what happens. I want a named public method for each of these callbacks, with a doc comment.

Most callbacks check whether the object is the one this value names, so I am adding a private RefersTo helper. It matches when the object is the bound referencedObject or when Value equals the object's InstanceName, ignoring case, which is the same test GetOwnerProperty uses. It returns false for null. A second helper, GetReferenceDefinition, casts BU() to ObjectReferenceProperty. That property holds the initial placement, so each handler forwards to it: ApplyLocation, ApplyYaw, ApplySize, ApplyAssociatedNodes and ApplyVertices. Each call uses null-conditional access, so a value whose owner is not an ObjectReferenceProperty does nothing.

The methods that return a value pass the input through when they have nothing to apply. ConstrainLinkVertex returns the location unchanged when there is no definition. ConstrainNodeLocation also returns it unchanged when the node has no ReferencedObject; otherwise it calls InterpolateNodeLocation with the toggle kind. AcceptsLinkVertices returns true unless the definition's reference mode is TableEventKind.Event1. In that mode the link was built from table rows and its vertices are written back row by row, so the count must match through MatchesPointCount. OnAssociatedNodeMoved tests RefersTo against node.ParentObject, not against the node itself, because the row names the parent.

OnReferencedLinkRemoved needs the most care. It does nothing unless the link is the one this value names, and it also does nothing when the link has a parent that is not the model it is being removed from. Only in Phase.Start does it drop the link from its parent object's DefaultObjects. In every phase it then clears the binding with A(null, null). On undo, RestoreObject adds the link back and binds it again. I need to check that the rebinding really happens there so the row is not left unbound after an undo.

At the call sites, the link code switches to ConstrainLinkVertex, OnLinkVerticesChanged, AcceptsLinkVertices and OnReferencedObjectResized. The model code switches to OnReferencedObjectMoved and OnAssociatedNodeMoved. The rotation path gets a matching cleanup: obj.bQ() becomes IsBeingPlaced(), which reads the nesting counter's IsActive, so nodes are not turned a second time while the object is being inserted or restored. I still need to find every other caller of the old overloads, probably rotation and node-removal code, and decide whether the old cryptic methods can go once nothing calls them.

Tests should show that behaviour is unchanged. Moving, turning or resizing the named object writes the offset, yaw or size back into its row, and a different object with a different name changes nothing. A name that differs only in case still matches. Setting vertices on an Event1 link with the wrong count is refused, while other modes accept any count. Removing a link in the Start phase takes it out of DefaultObjects and unbinds the value. Other phases only unbind, and a link parented to a different model is left alone. Undoing a removal rebinds the value.